The FileType enum carries a set of "…Assay" members (KineticAssay, KineticSizingAssay, PassivationAssay and others) that duplicate the file-type members used to identify assays. Code checking for kinetic sizing assays should rely on one consistent set of type values, so the duplicates can be retired without breaking the kinetic sizing commands.

Right now this command's CanExecute and Execute both cast the parameter to Assay and bail out unless its Type equals FileType.KineticSizingAssay. After that, Execute looks up the matching entry in ProjectSelection.KineticSizingAssayCollection by name. The enum is being trimmed: KineticAssay, KineticSizingAssay, PassivationAssay, SizeAssay, TemperatureAssay, TitrationAssay, VentAssay and ChannelAssay are going away. Every comparison against them has to move to the corresponding file-type member, or the build breaks. Here that member is FileType.KineticSizingFile. I could keep the old members as aliases, but that would leave two values meaning the same thing, and comparisons could silently disagree depending on which one an assay was tagged with.

I'm swapping the member in both guards and leaving the logic alone, so null and wrong-type parameters still return early. The sibling kinetic sizing commands and the kinetic command need the same change. So does anything that sets Type to the retired values when assays are loaded, which I still need to check. A test should confirm that an assay typed KineticSizingFile enables and runs the command, and that other types don't.